The preview window shows the photo at one fixed size only, and it gives no working mouse input on the drawing overlay. I want zoom in, zoom out and back-to-fit steps like the photo edit window, and a hand drag that scrolls. The drawing tools (line, rectangle, ellipse, arrow, freehand, eraser, text, colour picker, filled shapes and both crop frames) should respond to the mouse. Whatever is drawn must land on the right overlay pixel at every zoom level. A shape should show a live preview while dragging and be undoable afterwards.

The preview stacks two picture boxes in the scrolling Panel1. ImgPhoto holds the photo and ImgDraw sits on it with the drawing bitmap bmp. That bitmap covers only part of the 1584x1188 frame, placed at PlusX/PlusY and scaled by DrawFit. The edit window is getting zoom steps and a hand drag. The preview needs the same, plus the tool handling. Zoom, Small and fit should be one shared step routine in a module that both forms call, with the preview passing ImgDraw as the overlay so it resizes together with the photo. I keep ViewZ and Pnt3 as the form's own state, and Panel1_Scroll refreshes Pnt3 so that a scrollbar move does not make the next drag jump.

Because the overlay is resized on every step, the mouse position has to be converted from ImgDraw's current width rather than a stored scale. DrawPoint does this. It scales the point by 1584 / ImgDraw.Width, subtracts PlusX/PlusY and multiplies by DrawFit. That keeps the mapping right at fit and at every zoom multiple without tracking ViewZ in the tools.

For the drag preview I considered drawing straight into bmp and restoring it on each move. Instead I put bmp into ImgDraw.BackgroundImage and give ImgDraw.Image a blank bitmap of the same size. Each move clears that blank and calls DrawShape on it, so the real drawing is never touched until MouseUp. At MouseUp DrawShape runs once more on bmp, the preview image is disposed, and bmp goes back to being the Image. The text tool already uses the same layering, so its first click sets it up the same way, opens DrawPanel and sets Tflag. Freehand and the eraser skip the layering and draw segment by segment into bmp. The eraser uses the key colour 255,255,250 without smoothing, and MouseUp makes that colour transparent. bmpTemp takes a copy of bmp before each stroke so btnUndo has something to restore.

Several edge cases matter. The hand tool must use Cursor.Position, not e.Location, because the picture moves under the cursor while scrolling and the local position would feed back into itself. The colour picker checks that the point lies inside bmp. If the drawing pixel there is transparent, it reads the photo at the proportional position in bmpMain. It also shifts a picked 255,255,250 to 251 so it never becomes the eraser key. The fixed-ratio crop forces the frame's height to TCut times its width. The sign term adds 0.5 so a zero vertical offset counts as downward. The arrow shortens its line by 0.8 of the head length so the round cap does not poke through the filled head. Crop tools only draw a dashed red frame and hand off to Triming on release.

These handlers carry no Handles clauses. I still need to check where ImgDraw's mouse events, btnFit and Panel1.Scroll are wired with AddHandler, and where Zoom and Small get called. Otherwise the new code will never run. I should also confirm that ButtonNo's numbering matches the toolbar buttons, that TCut and DrawFit are set before the first drag, and that Triming reads DPnt1/DPnt2 in overlay pixels.

A test should check that a click at a known ImgDraw position lands on the expected bmp pixel at ViewZ 1 and 2. It should check that a zoom step keeps the panel centre's point centred and that fit and zoom out are disabled at fit. Other checks: an eraser stroke leaves transparent pixels, a cancelled-by-undo shape restores bmp exactly, a fixed-ratio crop dragged upward keeps the ratio, and a hand drag followed by a scrollbar move and another drag does not jump.